Each time a girl's style preview finishes, the restyle and show buttons get another click handler. After several previews, one click runs ReStyleGirl and ShowTime several times. Each click should run each action exactly once, however many previews came before.

At the end of the preview coroutine, the code activates restyleBtn and showBtn. It then looks each one up with GameObject.Find, which only finds active objects, and calls onClick.AddListener. Nothing ever removes these listeners, so every preview stacks one more. The comment above the lookups already says so. The fix is to call RemoveListener with the same method just before each AddListener. Removing a method that isn't registered does nothing, so the first preview still works, and later previews end up with one handler per button. I'm not using RemoveAllListeners because it would also remove any other runtime listeners on those buttons. A registered-once flag would add state just to track this.

The comment should now describe the new behaviour. The same pattern is probably in the other girl scripts, and each one needs the same edit. A test should run the preview several times, click each button once, and check that ReStyleGirl and ShowTime each run exactly once.